Public members across the schema and shared libraries each open with hand-written null-argument guards, which clutter simple setters and factory methods. We want these explicit checks gone from this template class and its siblings, leaving members that only do their real work.

Today the ItemsIndexes and CustomLoads setters throw ArgumentNullException before assigning the backing field, and AddFolder throws the same exception for a null name before building a TemplateFolder and adding it to m_folders. Once the guards go, a null is stored as is by the setters, and AddFolder passes a null name straight into the TemplateFolder constructor; what that constructor does with it still needs a look. The same pattern repeats across the related files, so I am removing it everywhere rather than leaving a mix of guarded and unguarded members.

ArgumentNullException is probably the only thing here that needs the System namespace, so the using directive can go too, but I have to confirm the file still builds. Any XML doc exception tags for ArgumentNullException should also be checked. A test should pin down that assigning null to either property no longer throws, and that valid values still round-trip and AddFolder still returns the folder it added.